In SnatchSlot, the local variable that holds the bold, coloured skill-rate markup is named `fontName`, but it holds no font name. The misleading name makes the skill-description formatting harder to follow. Rename it so the name says what it holds, without changing what players see.

In the method that fills the NPC skill label, `string.Format("[b][bfffd7]{0}%[-][/b]", powerRate)` builds the skill rate wrapped in NGUI bold and colour tags. The result is stored in `fontName`. It is then passed as argument {0} when `skillDesc` is used as a format string, after the first '%' is removed from it. Nothing in that string is a font, so a reader could easily think it selects a font or styles the label. The comment below it already calls it "the marked-up rate", which the name should match. I'll call it `rateText`.

This is a rename of one local. Its scope is the method, so the only other place to update is the `_lbNpcSkill.text` assignment. The format string, the '%' removal logic, and the case where `findIndex` is -1 all stay exactly as they are, so the rendered text must not change. A test, if one is worth writing, would check that a description like "Attack +{0}%" with rate 20 still produces "Attack +[b][bfffd7]20%[-][/b]".